The publication test for the plug-in only checks that "Publish" opens its window over the folder's drawings, with their recognised documents listed and checked. It never presses "Опубликовать", because printing under Mono used to end in an error, so the part that matters is untested. I want the test to publish for real. Each checked document should be printed and created in the project's section with its code, sheet number and document type, with its print as its file and a link back to its drawing. A regression there should then fail the test.

The test builds a TestHost with the setting values and opens the publication form over the Drawings folder. It waits until the publish button is enabled and asserts the two listed documents, "12-01-АР [Лист - 1]" and "12-02-АР [Лист - 1]", both checked. Its summary says pressing the button prints through 016, and that Mono's printing ends in an error, so the test stops there. Nothing shows that publication writes anything into the repository.

To go further, the machine needs a printer the print path can use. I plan to start the shared loopback print server from Tests.Shared before the host comes up, giving it an A3 paper size so the drawings have somewhere to go. The publication host program needs the same server. The logic plug-in also builds each temporary XPS path by joining the directory and "tmpN.xps" with a literal backslash. That probably is not a path separator under Mono, so I'll use Path.Combine there, or the print files would likely land in the wrong place. Then the test clicks the button on the form's thread and waits up to 60 seconds for a modal form. That form should be the "Информация" message box that closes the run. The test closes it, because leaving it open would block the rest of the run.

The assertion should pin down the whole result, not just a count. For each child of the section object, the test joins code, sheet_number and document_type. It adds the name of the one file with a non-empty body and the display name of the single relation's target. The two expected strings are "…tmp1.xps A-01.dwg" and "…tmp2.xps A-02.dwg". They are sorted, because I don't want to depend on the order of creation. The temp names follow from nom restarting at 1 on each run. The test is renamed to say what it now proves.